In MesssageToolTip, the local tooltip variable is called t1, which says nothing about what it holds. The rest of the code uses French names, such as fin for the timer. The variable should get a descriptive French name so the method reads consistently. Behaviour must not change.

MesssageToolTip creates a ToolTip and stores it in a local called t1. It shows the message padded with newlines over the given control for 3500 ms. It then starts a System.Windows.Forms.Timer named fin with the same interval, and the timer's Tick handler disposes both the timer and the tooltip. The name t1 is opaque and does not match the French naming around it (titre, fin). I'll rename it to infobulle, the French word for tooltip. This is purely cosmetic, so the padded text, the control, the 3500 ms duration and the disposal on Tick all stay as they are.

The variable is captured by the anonymous delegate, so the new name has to be used there as well as at the declaration and the Show call. Otherwise the code won't compile. It is a local, so nothing outside the method depends on its name. I'm leaving the misspelled method name and the unused titre parameter alone, because renaming public members could affect callers. No new test is needed; the existing behaviour should simply still hold.